Under Mono, text drawn at small font sizes has its letters running into each other, turned text does not fit its frame, and printed page labels come out at the wrong size. Text should look the same as on Windows, at every size, on screen, in exports and in print.

Today textGröße calls MeasureString on the given Graphics. When the Mono runtime is present and the page unit is millimetres, it assumes libgdiplus measured in device pixels. It then converts the size back into page units, using DpiX/DpiY and the length of the transform's row vectors. That patch only fixes a measurement taken afterwards. It does not fix the text path itself: libgdiplus rounds letter steps to whole em units, so at an em of a few millimetres the glyphs still overlap.

I am fixing the layout where text is turned into a path instead. The string is built at 100 times the size and scaled back with a 0.01 matrix, for both the framed and the circular path. Quarter-turned boxes get their width and height swapped, and printed page labels get a 72/dpi scale. Once that is done, this measuring workaround is probably left with no callers, so I drop it. If I kept it, someone might later apply the correction twice. The compiler will confirm that nothing still calls it. The brush-transform helper below it stays as it is. Tests should pin down two things. At 8 pt, a line of "m" must be a tenth as wide as at 80 pt. The exported month heading must also match the screen at 100 % to within 0.5 mm.